The Fibu module no longer builds against the current shared libraries. Its error handlers call the global logger with a named argument the logger no longer accepts, and the file still imports a Fibu Properties namespace it does not use. The wizard and import code should compile again and keep writing caught exceptions to the error log as before, with an empty value in the same trailing slot. This matters because the module is being extended with the chart-of-accounts import, and tests for it need a building project.

Every catch block in this file, and in at least one other Fibu file, calls AALGlobalLog.Write with TraceLevel.Error, the base exception's text, and a named argument prevInfo set to string.Empty. The logger's parameter for that slot is now called pDatumZeit, so these calls fail at compile time. The file also has a using for GalneLor.Fibu.Properties. Nothing here seems to need it, and the namespace probably no longer exists now that texts come from GalneLor.Resources.Resources.

The smallest fix is to keep the same call shape and only rename the named argument to pDatumZeit. Each call still passes string.Empty and keeps its other arguments. I could switch to positional arguments, as the new Grunddaten view model does with true and "". But that would bring in a boolean whose meaning I would have to settle for each call site, and it would change more than the rename needs. Keeping the name also makes it clear which parameter the empty string feeds. I still need to check that the parameter was truly renamed and not replaced by one that means something else, so that an empty pDatumZeit gives the same log entry that an empty prevInfo gave. Then I drop the unused Properties using.

The same rename has to happen in every Fibu file that uses the old name. Other Fibu files also move to the static import of GalneLor.Fibu.AOFIStrukturen. No behaviour should change. The real check is that the project compiles and the new Fibu tests on SQLite build and run. A test that forces one of these catch paths and confirms that an error entry is written would protect the logging call.